The default dates ve_DataW and ve_DataP on this form take today's day number and join it with the chosen period's month and year. When today's day does not exist in that month, the result is not a real date. Examples are the 31st with April chosen, or the 30th with February chosen. The form then starts with a broken or unexpected date. The default should stay inside the chosen period and land on the month's last day when today's day is too large. Other forms that build defaults the same way need the same fix.

Right now RowInitialize sets ve_DataW.Data and ve_DataP.Data by joining three pieces: Dates.Day(DateTime.Now) padded to two digits, ve_Mc.Miesiac padded to two, and ve_Rok.Rok padded to four. The result goes through Language.DVal with the DDMMYYYY mask. The comment claims the date always falls in the chosen period, but that only holds if the day exists in that month. With today on the 31st and a 30-day month, or any day past 28 or 29 in February, the string "31042024" or similar is not a valid date. How DVal handles it still needs a look, but it cannot be the intended value.

My fix is to cap the day at DateTime.DaysInMonth before building the string. I am putting this in a small private helper because both fields use the same expression. DaysInMonth throws when the month is outside 1–12 or the year is outside 1–9999. ve_Mc and ve_Rok might be unset or zero when the row initializes, so in those cases the helper returns the day unchanged, and behaviour stays as it is now rather than throwing. Leap years come from DaysInMonth, so February 2024 caps at 29. The casts to int are there because Dates.Day and the period fields may not be int. Sibling forms get the same clamp, using Math.Min with Dates.EndOfMonth on the first day of the period, which keeps each form in its own style.

Tests should run with the clock set to the 31st and cover April, February in a leap year and February in a non-leap year. They should also cover a normal day, which should pass through unchanged, and month 0, which should not throw.